The user preferences dialog relies on magic numbers in two ways. First, two places decide which rows get a choice dialog or localized display, and each hard-codes an upper bound of 3 instead of following the length of the OPTIONS table in DialogProperties.UserPreferences. Second, the help button passes a literal context id, 906, to WinHelp. If the options table or the help topic ids change, the dialog quietly drifts out of step. Both should come from the shared definitions so they stay consistent.

Today the row-click handler opens AttributeChoiceByKeySpecSheet only when specIndex is between 0 and 3 inclusive. It then indexes DialogProperties.UserPreferences.OPTIONS[specIndex] to fetch the allowed values. The display-update path uses the same 0..3 check before treating a "0" or "1" value as an index into the allowed values, and it also indexes OPTIONS. Both checks assume OPTIONS has exactly four entries. If the array grows, the extra rows never get a dialog. If it shrinks, indexing throws. The comment next to the second check even admits it relies on the same four-row rule. Bounding by OPTIONS.Length makes the table the single source of truth, and the comparison has to become strictly less-than rather than less-than-or-equal.

The help handler onHelp0Clicked passes 906 straight to WinHelp. Other dialogs are moving their literal help ids (701, 702) to named members of DialogProperties.HelpTopics. So I'll use a USER_PREFERENCE_DIALOG member there. It probably needs to be added with the value 906 so the help topic that opens stays the same. I'd rather reference the shared class than add a local constant, because the help ids belong together. The fully qualified name matches how this file already reaches OPTIONS.

Edge cases: a negative index is still rejected by the existing >= 0 test. The comments saying "first four rows" become stale once the bound is derived, so they may need rewording. A test should pin down three things. Every index below OPTIONS.Length gets the choice dialog and localized display. The index equal to OPTIONS.Length falls through and keeps its raw text. The help constant still resolves to 906.